When tests call Program.Run("key ...") directly, the simulated key press stays held, because it is only released by the interactive command loop. A single key command should press the key for one frame and then release it, whatever the caller. This would let the test suites drop their own copies of the key-press helper.

Right now the "key" case in Run adds the parsed KeyCode to Input.KeysDown and steps one frame. Clearing happens in the outer read loop, after PlayerLoop.Step(FramesPerCommand). Any caller that invokes Run without that loop, such as a test, leaves the key down for every later frame. That is why MenuTests and BillingTests each repeat the add/step/clear sequence by hand. The fix is to move the Clear into the "key" case itself, right after its single Step, so the press always lasts exactly one frame. Then the loop no longer needs to clear. Keeping the clear in both places would be harmless, but it is redundant.

Once this is in place, the test helpers become thin wrappers over Run("key ..."), and MenuTests uses it too. A test should confirm that after a key command the key is not reported in later frames, for example that a second Step does not fire the handler again. It should also confirm that the KeyCode parse still rejects bad names, since the loop catches that exception.